When a client calls ServerShutdown on the batch server and the host is then stopped and started again in the same process, the restarted server probably still acts as if it is shut down and refuses new jobs. A restart after a shutdown should accept and process jobs normally, so the host can be cycled without restarting EPLAN.

The BSServerReceiver singleton keeps an m_bShutdown flag under m_Sync. A client's ServerShutdown sets it to true, and nothing sets it back. The receiver is a process-wide instance that outlives a stop and a later /command:start. So after a shutdown, the next server started in the same session probably inherits the flag and rejects or ignores jobs. The fix is to clear the flag whenever the host brings the service up. I add a ServerStarted method that resets m_bShutdown to false under the same lock, and I call it where the starter code has just created m_ServiceInstance, before the receiver is wired up. Resetting at start, not at stop, keeps the shutdown state right for the running server and covers any path that starts a server.

The existing runner test gets extended. It calls ServerShutdown, checks that GetStatus reports Ready, stops the host, and starts it again on the same port. Then it reconnects, resends the same job, and expects two responses, the last one in the Processed state.